The code that builds the readable applicability expression refers to its localized words ("and", "or", "is one of", "is not one of") through a bare `Strings` reference. That reference no longer resolves cleanly now that the resources are organised differently. The text should keep coming from the server's own localized resources, so that the output stays correctly worded and translated.

Right now `GetLogicalOperationString` returns the And or Or word padded with spaces, and the term-appending code writes the grouping key followed by `Strings.Texts.IsOneOf` or `IsNotOneOf`, depending on `inverse`. All of these go through an unqualified `Strings` name. Probably the resources were moved or a second `Strings` class became reachable in this namespace. If so, the bare name is ambiguous or points at the wrong resource set. I'd rather qualify it explicitly as `ServerResources.Strings.Texts` than add a using alias or rely on import order, because the explicit prefix makes it clear which localized set applies. It also cannot silently change if another `Strings` shows up later.

The logic stays exactly the same: the same comparison against "And", the same spacing, the same quoting. Other files that use these texts probably need the same qualification, and I still need to check them. A test should check that an And/Or expression and an inverted term produce the expected localized words, with single spaces around them.